The scheduled-script mapper between the business cache object and the web entity is written in an older style than the rest of our mappers: block-scoped namespace, unused and unordered usings, bare business type names, and list forms that reach the shared list helper through an extension call with an explicit interface cast. I want it brought in line with the current mapper conventions so the mapper family reads and is maintained the same way. Behaviour must not change. That means the same ten fields in all three directions, the same null handling, the same ContextGuid rules and the same logging and rethrow on error.

Today ScriptMapper implements three IItemAsyncMapper directions: ScriptBusiness to WebScript, ScriptBusiness to ScriptBusiness, and WebScript to ScriptBusiness. Each has a single-item MapAsync and a list MapListAsync. Each MapAsync returns a completed task of null for a null source. It creates a destination only when none is passed, copies Guid, Modified, DateM, Description, ExecDesc, ExecSt, ExecTime, NextTime, Script and Status, and logs any exception with Log.Error(ex, "") before a bare throw. The business-to-business direction also sets ContextGuid on the destination. The web-to-business direction does not, so a reused destination keeps its old context. The list forms call the source's MapListAsync extension, cast `this` to the right interface, and pass a batch value of 20. They do not pass the token on.

Nothing here is broken. The need is consistency. The file carries System.Collections and System.Runtime.CompilerServices, which it never uses. Its usings are in arbitrary order and its namespace is block-scoped. Other mappers are moving to a file-scoped namespace, sorted usings and a shorter form. I'm reshaping this one to match, and I'm keeping the copy order and the error handling exactly as they are. Any real behaviour change would hide inside a formatting pass.

For the list forms I'll call MapperUtilities.MapListAsync(source, contextGuid, this, destination, tranName, 20) directly, in place of the extension call with a cast. I still need to confirm that this helper exists, probably reached through a `using PacketParser;`, with that argument order. I also need to confirm that its generic parameters are inferred from source and destination. ScriptMapper implements three mapper interfaces, so inference from `this` alone would probably be ambiguous. In each overload the source element type and the destination list type pin down a single interface, which lets me drop the cast. I'll keep the batch value of 20. I'll also keep the token unforwarded, since forwarding it would be a behaviour change that belongs in its own piece of work.

Once PacketParser is imported, the bare name ScriptBusiness may clash or at least read ambiguously, so I'll write it as Business.ScriptBusiness everywhere. I'll replace `if (destination == null) destination = ...` with `??=`. That has the same meaning for a reference type. Default parameters become `default(CancellationToken)`, which equals `new CancellationToken()`. The class summary now sits at file level and states that all three directions copy the same ten fields, so anyone adding a field knows to touch all three. I'll keep short inline comments on the null early return, and on the ContextGuid asymmetry: it is assigned explicitly in business-to-business and never in web-to-business.

Edge cases to hold steady follow. A null source yields null even when a destination was passed, and that destination is left untouched. A passed destination is the same instance that comes back. The final `return Task.FromResult(destination)` runs only after the try block ends without the early return, so it never returns a freshly nulled value by accident. An exception in a property setter is still logged and rethrown with its stack intact. SuggestedBankMapper gets the same treatment, and the remaining mappers in the folder probably need the same pass.

A test should pin down five things. Each direction copies all ten fields. A null source gives a null result. A reused destination comes back as the same object. ContextGuid is overwritten in business-to-business but kept in web-to-business when the destination is reused. Each list overload picks the right direction and gives the same items, in order, as the single-item calls.